The data classes for the party/sub-ledger feature (the control-account record, the party-link record and the pick-decision result) are moving to the Sila naming prefix. Their services, the pick-outcome enum and the pick role keep the Velrato prefix. The tree search form still declares its locals and its helper's return type with the old class names. Once the classes move, the form will not build. It needs to use the new names and keep working exactly as before. That covers picking an existing account, choosing a link or a control, creating under a control, and cancelling.

Today the form refers to the sub-ledger data classes by their Velrato names. `SelectedSubLedgerControl` is declared to return a `VelratoSubLedgerControl`. The pick handler holds the result of `VelratoPartyLinkService.DecidePick` in a `VelratoPartyPickDecision`. It then loops over `decision.Links` as `VelratoPartyLinkInfo` and over `decision.Controls` as `VelratoSubLedgerControl` to fill the `FrmPartyControlPick` dialog. Nothing here is wrong in behaviour. The need comes only from the naming split: the record types take the Sila prefix, while the classes that do the work keep the Velrato prefix.

The fix is to swap the type names wherever this form names them and change nothing else. `VelratoPartyLinkService.DecidePick`, `VelratoPartyPickOutcome.UseExisting` and `ChooseLinkOrControl`, and `VelratoSubLedgerControlService.PartyTypeCaption` all keep their current names, because the services and enum are not part of the move. I could drop the explicit `As` clauses and let inference pick the types up. I could also add an import alias that maps the old names to the new ones. Both would hide the move rather than finish it. The rest of the file, and the sibling changes in `FrmParty` and the link service, keep explicit declarations, so I stay consistent with that style.

There are no behavioural edge cases to protect here, but I want to keep the flow intact. The preferred control is still passed as `chosen` when positive and as 0 otherwise. On UseExisting the form closes only if the selection succeeds. Cancelling a pick dialog, or getting a non-positive `ChosenKey`, still leaves the form open. The caption text for a link item, for a "new under" control item, and for a control with TreeNum and TreeName is untouched. The loops stay in the same order: links first, then controls.

Other places have to move in step. The link service signatures (`GetLinks`, `GetLinksWithin`, `EligibleControls`, `SubLedgerHiddenCardItems`) and `FrmParty`, which builds a control record by hand and filters eligible controls, both change. Any other form or module that names these three classes probably needs the same edit. A project-wide search for the old names is worth doing. The reminder item type goes the other way in the alert center, so a blind search-and-replace of one prefix for the other would break it. Each name has to be handled on its own.

A test should mostly pin down that everything compiles and that the pick flow is unchanged. It should feed `DecidePick` a party that has links and controls and check that the dialog items keep the same keys and captions. It should check that `IsControl` is set only on control items. Finally, it should confirm that UseExisting still selects the existing tree and that cancelling leaves nothing chosen.